The settings classes for the parcel-locker, DHL24, GEIS and postal integrations raise their property-change notifications through a helper called `px`. Nobody reading a setter can tell what `px` is or what it supplies. That matters because these notifications drive the settings UI bindings, and a mistake there is easy to miss. I want every settings class to refer to that helper under a self-describing name, used the same way everywhere. Behaviour must not change: the same properties should notify under the same names, and only when their value actually changes.

In this settings class, every setter compares the incoming value with its backing field. Simple values use `!=`. Collection-like or object values such as `_PolaWlasneDoSymboluPaczkomatu`, `_RozpoznanieTypuPaczki`, `_TypZWagiZakresy`, `_WstawAdresGlownyGdy` and `_UstawWeekendGdy` use `!Equals(...)`. Only when the value differs does the setter store it and call `OnUstawieniePropertyChanged(px.Something)`, where the member name on `px` matches the property name. The DHL24 settings follow the same pattern with `OnPropertyChanged`, the GEIS settings with `Notify`, and the postal settings with `OnPropertyChanged`.

The problem is purely one of readability. `px` says nothing about its contents. It is probably a static holder of cached change-notification arguments or property names, so each setter avoids allocating or spelling out a string. The name hides that role, and someone touching a setter has to jump to the declaration to learn what is passed. I am giving it a descriptive Polish name in line with the rest of the codebase, `ArgumentyZmian`, and pointing every call site at it.

I considered dropping the holder entirely and passing `nameof(Property)`, or relying on `[CallerMemberName]` inside the raise methods. That would change the signatures of `OnUstawieniePropertyChanged`, `OnPropertyChanged` and `Notify` across several classes, and probably the argument type they accept. It would also give up whatever caching the holder provides. It is a larger behavioural change than I want here. A straight rename keeps the call shape, the argument type and the member names identical, so the risk stays close to zero.

The edge cases are mostly about completeness. Every member currently reached through `px` must exist under the same name on the renamed holder, including odd spellings like `DodajNumerDOkumentuDoNrZew` and `DodajNumerDOkumentuDoNrRef` in the GEIS settings. Any typo correction there would silently alter the notified name and break bindings. I also need to check how `px` is declared, as one shared type or several per-namespace ones, and how it reaches these files, for example through a using alias. Either way, the renamed holder has to be visible under the new name in every namespace that uses it. I should also make sure that after the change nothing else still refers to `px`. That includes reflection or string lookups, which the compiler would not catch.

Beyond this file, the same substitution goes into the DHL24, GEIS and postal settings classes, plus any remaining classes that use the holder. The declaration itself changes too. The equality checks, the order of assignment before notification, and the existing comments about bindings stay as they are.

A test should pin down that, for each settings class, setting a property to a new value raises exactly one change notification carrying that property's name. Setting the same value again should raise none, and that includes the `Equals`-compared properties. A reflection-based test that walks every public settable property, flips its value and checks the notified name would catch any member that got lost or misnamed in the rename.